The boss-appearance intro in BattleManager is a plain yield coroutine. Its progress counter and move-out flags live in hidden closure locals, so it cannot be inspected or stopped cleanly. It should become an explicit, disposable sequence like the other battle flows, with the same on-screen order.

Today DirectingEnemyAppearBoss runs as a yield coroutine. It starts the face cut-in unless skipped, calls InitMove, fades in the enemy, and repeatedly requests SlideInEnemy while a shared counter is above 1. It then waits, calls InitMove again, requests both MoveOutPlayerUI and MoveOutEnemyUI until both flags are set, and plays the quest SE. The counter and flags are captured by lambdas, so the state they share is invisible and cannot be stopped deliberately. The other flows (BattleFlowIterator, AllWinRoutine) already use explicit enumerator classes with callback holder objects.

I'll follow that pattern in this partial. The enumerator gets Owner, State, Current and IsDisposed. Dispose sets State to -1 so MoveNext stops. An IntroContext holds the step counter and moved flags that the cut-in, slide-in and move-out callbacks write. The empty fade-in callback is cached statically, probably to avoid a new delegate on every run. A callback that arrives after disposal should only touch the context. The old method body goes away, and callers probably need to build the new enumerator instead, which still needs a look. Tests should pin the step order, skip behaviour, the SE playing once at the end, and that disposal ends iteration.